A freshly constructed MultimediaSession has no video factory until Initialize runs. Any code that touches video before initialization therefore has nothing to work with. The session should have a usable default video factory from the moment it is created, just as it already has a default access controller and quality gate.

The MultimediaSession constructor currently sets up the tables, the lock, a DefaultAccessController, a MeetingAudioGate, and a volumeAmplifyFactor of 1. It leaves videoFactory unset. The constructor comment says clients and devices are made by Initialize. So before Initialize, the video factory is probably null, and any setup or query on it before Initialize would fail. I want it to follow the same pattern as the access controller and quality gate: build a default in the constructor. I'll use SOLTADEX.Linux.VideoFactory, passing `this`. I'll also update the constructor comment to list it.

I still need to check a few things. Does Initialize unconditionally create a new factory that would overwrite this one? Is there a setter through which callers replace the factory, and does it cope with one already existing? The VideoFactory constructor gets a session that is only partly built, so it must not use clients or devices yet. A test should check that videoFactory is non-null right after construction and before Initialize.